When a second battle starts on the same battle screen, the countdown picks up where the previous battle's timer stopped instead of starting from the configured war time. Every battle should start with the full configured time. Counting destroyed buildings at the end of a battle should also not fail when a building's data is incomplete.

At battle start the controller shows the time label, resets deadHeroCount, writes battleTime into labelTime and starts the TimePass repeat. It never resets battleTime, so a battle started again on the same screen keeps counting down from whatever the last one left. Tests also had to poke bc.battleTime directly to get short battles. I will set battleTime from TimeSpan.FromSeconds(LocalData.mIns.config.WarTime) right before the label is written. That makes config WarTime the single source of the time, and tests can set WarTime instead of the field. A test should win a battle, call BeginClick again, and check that battleTime equals the full WarTime.

In the scoring loop, a dead building reads bi.buildComponent.mBuildingInfo.BuildingPiont. If any link in that chain is null, the scoring throws. I will check bi, buildComponent and mBuildingInfo for null before testing hp <= 0, so such entries are skipped and not counted. I still need to look at why those entries can be null.